Several local variables across the Android client have names that mislead or say nothing. The network monitor is called `con`, and in the decryption helper the stream that holds decrypted bytes is named `encryptedStream`. Rename them to say what they hold so the code is easier to read and review. Behaviour must stay the same.

In this file, the handler that shows or hides the offline toast builds a NetworkStatusMonitor, starts it against the Activity and subscribes to NetworkStatusChanged. Inside the lambda it checks the monitor's State against ConnectedData, ConnectedWifi, Unknown and Disconnected, then sets OfflineToastView's visibility and IsInternetAvailable. The variable is named `con`, which could be read as a connection, a context or a console. I'll call it `monitor`. The lambda captures it, so every reference inside the handler has to change along with the declaration. The logic and the order of Start and the subscription stay as they are.

The same cleanup runs through related files. `mytask` becomes `logoutTask`, `intArticlesActivity` becomes `intent`, `_setPINTask` becomes `_pinLoginTask`, `acadapterList` becomes `activeAppList`, and `ssoInstanceView` becomes `item`. That last one also fixes the confusing `ssoInstanceView.ssoInstanceView` chains. In the decryptor, `encryptedStream` becomes `decryptedStream`. All of these are local renames with no change in behaviour, so a build plus the existing connectivity, logout and decryption round-trip checks should pass unchanged.